The processing worker wakes on camera events, but when it is active it only reports ProcessingFinished without ever processing a frame. Frames from the active camera should be processed when its image holds a bitmap, so that processed images actually update.

Today, inside the `if (active)` block of the worker loop, the only thing that happens is the inner `if (active)` check that calls `parentController.ProcessingFinished()`. No frame ever gets processed. The worker is woken by camera events, and grabs are only some of them. So I can't assume a new image is ready. I'll look up the active camera's Image in `parentController.DeviceImageTable`, using `activeCameraName ?? ""` to avoid a null key. I'll process only when that image exists and its BitmapImage is not null.

The scratch images have to match the camera's image size. That means calling `initialiseImages()` before the first frame, tracked by `firstTime`, and again whenever `cameraImage.Size` differs from `size`. After that the order is `startProcessingFrame`, `DoSomeProcessing`, `FireImagesChanged`, `FinishedProcessingFrame`. I keep the existing ProcessingFinished report after all of this, so it still fires even when there was no bitmap to process. A test should pin three things: no processing when the bitmap is missing, reinitialisation when the camera size changes, and ImagesChanged firing for each processed frame.